The local names in GetValues (`array`, `text`) say nothing about what they hold, so the method is harder to read and maintain than it should be. Rename them to describe their contents, with no change to what the method returns for any input.

GetValues takes a line, and if it contains "=", it takes everything after the first "=". When there is no ";", it returns a one-element array holding that text trimmed. Otherwise it splits on ';' and trims each piece. A line with no "=" gets null. The locals are called `array` and `text`, which name their types rather than their roles. That makes the loop and the return harder to follow than they need to be. I'll rename `array` to `values` to match the method name, and `text` to `value`, since it holds the raw right-hand side.

This is purely a readability change, so I'm leaving the logic alone. That includes the odd TrimStart/TrimEnd calls with empty char arrays and the repeated IndexOf("=") lookups. The names are locals, so no callers change. A test should confirm the outputs are unchanged: null for no "=", a single trimmed value without ";", and trimmed split values with ";".